The API key dialog builds two calendar feed links from the generated key, one for shifts and one for events. Only the shifts link is offered for copying. Users who want their events in a calendar app have no way to get that link. The dialog should offer both links.

In ApiKeyModal, generating a key sets both `_shiftsLink` and `_eventsLink` from `NavigationManager.BaseUri` and the returned key. The render tree adds only one CopyToClipboard component, and its Text is `_shiftsLink`. `_eventsLink` is computed and never rendered, and the comment beside it says so. The fix is to render a second CopyToClipboard right after the first, with Text bound to `_eventsLink`, inside the same container elements. I'd rather do that than merge both URLs into one copy box, because each feed is subscribed to separately in a calendar app.

The sequence numbers need care. The new component opens at 14 and its attribute is 15. These must not clash with the other numbers in the render tree, and the rest of the method still needs a look to confirm that. Before the first click `_eventsLink` is null, which matches how the shifts box already behaves. The comment by the events link should be updated to say both links are shown. A test should generate a key and check that two copy boxes appear, holding the shifts and events URLs with the same key.